In the save-relationship confrontation quiz, the hint button does nothing when tapped, and its price is not shown on it. Players should be able to buy the hint by tapping the button and see what it costs, as they can with the salesman's love-potion offers.

The location scene wiring sets up the confrontation controller with its story name, but nothing gives the quiz's `cheatButtonObject` a clickable `Button` or connects it to `ConfrontationGame.Cheat`. The `cheatButtonCostText` is also not parented under that object, so the price label probably does not show and hide with the button. I will follow the pattern the town scene uses for the salesman's bottle offers. I add a `UnityEngine.UI.Button` to the object, add `quiz.Cheat` as its click listener, and reparent the cost text under the button with worldPositionStays false. Then the label shows and hides with the button, which appears only while the answers are shown.

In the job-flow test, I give the player 100 coins before the confrontation. On the first question, while `hintPaid` is still 0 and `cheatButtonObject` exists, the test clicks the button and records how many coins were spent. It then asserts that the amount is 15.